The password field, the plain input field and the extended input field each describe validation progress with their own state names: reset/normal/sucess/fail in one, NotSet/Checking/Validated in another, Reseset in the third. Pages and view models that host several of these controls have to learn a different vocabulary for each, and some of the names are misspelled. A page that binds to the password field's IsValidEntry also never receives the result, because the control's own writes do not reach the binding source. The password field should use the shared state names and report validity back to bound view models.

Right now the password field works through four states. It starts in reset. It moves to normal while a check waits on the delay timer, then to sucess or fail when ValidateAsync reports a status, and back to reset when ResetInputHandler clears it. IsReseting depends on reset together with empty entry text, so the TextChanged raised by the clear is ignored. The sibling controls follow the same lifecycle under other names. I'm moving all of them to one set: NoValidationYet, Pending, Valid and Invalid. The mapping is one to one, so the behaviour should stay the same. The default value of the ValidationState property becomes NoValidationYet, so a newly created field with empty text still counts as resetting, as it did under reset. Where the enum itself is declared, and whether this control now reads it from a shared type, still needs a look so that the new names resolve.

The second problem is IsValidEntry. It is declared with only a default value, which means a binding from a view model is one-way unless the page asks for more. The control writes IsValidEntry in the success, reset and failure handlers and sets it to false while a check is pending, but none of that reaches the source. InputFieldEx already declares IsValidEntry with BindingMode.TwoWay. Making TwoWay the default here matches it and needs no change in any XAML. I could ask every page to set Mode=TwoWay on its binding instead, but that is easy to forget and leaves the control with a surprising default.

Any XAML triggers or view-model code that compare against the old names also has to be updated. A test should cover these points: a new field reports NoValidationYet; typing moves it to Pending with IsValidEntry false before the delay expires; valid input leads to Valid, and a wrong status to Invalid with the error shown; a reset returns it to NoValidationYet without raising an Empty error. A bound view-model property should see IsValidEntry change without the binding declaring a mode.